The score-restore routine that walks the ten Game Center achievements has an explicit cast to double in front of every progress value in its "is this tier complete" checks. The casts add noise to an already deep nesting and make a reader wonder whether some special numeric handling is intended. Nothing of the sort is wanted. Please clean up these comparisons so each one reads simply as "progress equals 100". Restored values must stay the same: the UnlockedBG and TotalDistance prefs and every tier total, including 6070 with three tiers and 164804 with all ten.

Right now the restore walks a chain of nested checks. It looks at ValueAchiev1, and only if that equals exactly 100.0 does it add that tier's distance to Total, fetch the next achievement's progress through GameCenterManager.getAchievementProgress, and save UnlockedBG and TotalDistance. Then it moves one level deeper. The first incomplete tier ends the walk. Each of the ten checks is written as a cast to double of the stored progress value, compared with the literal 100.0.

That cast does nothing. In C#, comparing a float or a double with a double literal already widens the left side to double, so the comparison means the same thing with or without the cast. All the cast does is crowd ten deeply indented lines and hint that something unusual is going on. It is probably left over from whatever type the progress fields or the Game Center call once used. The companion edits in other files probably touch how those fields are declared or how progress is returned. Before I finish I still need to check that the ValueAchievN fields have a floating-point type, and not something like an integer or a custom wrapper, so that dropping the cast does not quietly change which overload or conversion gets picked.

I could also turn the ten-deep pyramid into a loop over an array of IDs and distances. That would be the bigger readability gain. But it changes the structure of a routine whose exact save order matters: both prefs are written at every tier, so a partial chain keeps what it reached. I want to keep this change behaviour-neutral and easy to review. So I am only removing the casts and leaving the nesting, the per-tier increments (2400, 3000, 4800, 9000, 14650, 16929, 30065, 38100, 45190 after the first tier) and the pref writes exactly as they are.

On edge cases, the comparison is still an exact equality against 100.0, and this cleanup does not change that. Any progress value that is not exactly 100.0 still stops the chain at that tier, just as before. A stale or default progress of 0 still stops at the first tier. Because widening a float to double is exact, no value can compare differently after the edit, and no boundary moves.

The other thing to confirm is that GameCenterManager.getAchievementProgress and the field declarations agree on a type. If the fields are assigned from a double-returning call, the assignments elsewhere in this method must still compile without a narrowing cast. That is probably what the related changes in other files take care of, but I will build to make sure the assignments in every tier still type-check.

A test should pin down the restored outcomes, not the syntax. With achievements one to three reporting 100 and the fourth below that, TotalDistance should be 6070 and UnlockedBG should be 4. With all ten at 100, TotalDistance should be 164804. With the first achievement below 100, neither pref should be touched by the chain. Running these cases before and after the edit should give identical results.